The item box code needs its own names for each kind of item class: regular item, broadcast, reel change, treasure, box key, buff card, treasure chest, box, name-change card, and no item. Each name must map to the matching shared item class value, so item-box code can refer to its own category names instead of the generic card names.

ItemBoxController does not yet define names for the item categories it deals with, so any item-box code that checks a class has to use the ItemClass constants directly. Their names, such as ANIMATION_CARD, SILENT_CARD, SLOT_CARD and GOLD_COIN, do not read as the item box's own concepts. I want a public set of CLASS_ID_* constants on the controller. Each one is set from the matching ItemClass value, not a literal number, so the numbers stay in step if ItemClass changes. Declaring them const requires the ItemClass members to be compile-time constants; I still need to check that they are.

The mapping is the part most likely to go wrong. SLOT_CARD becomes the box key, SILENT_CARD the reel change, LEVEL_UP_CARD the buff card, and None_Card the no-item case. These pairings need a look against how the other changed files use them. A simple test should check that each CLASS_ID_* equals its intended ItemClass value, so a wrong pairing gets caught.